The data formatter's wizards cannot run: opening a prefix/suffix or data-format wizard fails because the formatter was never implemented, and the shared wizard page has no layout. Users need each page to show Back, Next and Cancel under a separator line, as a fixed-size dialog that stays out of the taskbar, so they can step through creating or editing an entry.

This page class already has its control fields (label1, m_BtnBack, m_BtnNext, m_BtnCancel), Dispose and the GetStringLiteral helper, but no InitializeComponent that builds them. The formatter code elsewhere is being filled in now, replacing methods that threw NotImplementedException. Its wizard is a chain of modal pages: Next shows the next page on top of the current one, Back closes the top page, and Finish saves the entry and closes every page. So each page needs real, positioned buttons. I put a thin Fixed3D label across the bottom at y 256 as the separator, with the three buttons in a row below it. That leaves the area above free for the controls that each specific page adds.

I deliberately attach no Click handlers here. The page cannot know where it sits in the chain, so FormDataFormatter wires the buttons, and the summary comment says so. For the same reason I set AcceptButton to Next, so Enter moves forward, but I leave CancelButton unset. A dialog's CancelButton would close only the top page, while cancelling should go through the formatter so it can close every page. The form is FixedDialog with no minimize or maximize box and ShowInTaskbar off, so a stack of pages does not fill the taskbar. A test should check that a page constructs without throwing, that it holds the four controls, that AcceptButton is the Next button, and that Escape does not close the page by itself.